In the chest position display, the countdown for the unlocking chest stores the remaining time in a variable named for milliseconds. The name misleads anyone reading or editing the countdown. It should say what the value actually holds, and behaviour should not change.

In ChestPosInfoShow, when ChestManager.Instance.unlockingPos equals pos, the code casts GetRemainTime(pos) to long and stores it in milSec. It clamps negative values to 0 so an expired timer shows zero, then passes the value to DateTimeHelper.getTimeStr2 and puts the result into unlockingDesc for descriptionText. The name milSec suggests milliseconds. The name I am moving to treats the value as seconds, but the unit is my inference, and I still need to check GetRemainTime and getTimeStr2 to confirm it. Anyone tuning the countdown could be misled into scaling by 1000 and getting a display that is badly wrong.

I will rename only, to remainSeconds. The cast, the `< 0` clamp and the call into getTimeStr2 stay exactly as they are. This matches the other name fixes going in at the same time, such as fastnum to cardCost and noses to faceTattoos. A test does not need new behaviour. It should pin down that a negative remaining time still displays as zero and that a positive remaining time renders the same string as before.